ReadTranslationText in Localizer is hard to read because the tuple it builds for the chosen translation file is only reached through Item1 and Item2. Someone reading it has to keep checking which one is the file path and which one is the file date, and that slows review and invites mix-ups. I want the method to say plainly which value is the path and which is the timestamp. Its behaviour must not change. Also, the comment above the caching step calls the cached file an "xml file", which is not accurate. It should describe it as a language file.

Today ReadTranslationText groups the keys of translationFileDates into a lookup by GetKeyFileName. Each value is a tuple of the path and its date from the dictionary. It takes the group that matches the requested name, orders it by date descending, and keeps the first entry. The rest of the method reads that tuple only through Item1 and Item2. It checks whether nothing was found by comparing Item1 to null and Item2 to default(DateTime). It uses Item1 for sourceFile, for the archive check, for the Regex match that finds the zip, for the entry name inside the archive, and for the plain File.Exists and File.OpenText branch. Each use makes the reader work out what Item1 stands for.

I'll give the tuple element names at the point where it is built, calling them path and date, and switch every access to those names. I won't pull the data into a small class or a pair of local variables. Named tuple elements keep the same lookup pipeline and the same value-type semantics, so FirstOrDefault still returns a default tuple when nothing matches. That means the null/default check keeps working exactly as it does now. The element name for path is already inferred from the variable name, so only date needs an explicit label, but I'll use both names everywhere for consistency. The comment above the caching step will say "language file" rather than "xml file".

No caller is affected, because the tuple never leaves the method and the signature stays the same. This is a pure rename, so there is no new behaviour to test. Existing checks should still confirm three things: the newest file wins when several share a key, an unknown name yields null with a null sourceFile, and an archived translation still resolves and is read.